UnitBase carries empty SkillStart and GetRoundTargetDamage placeholders. Every unit inherits a skill that silently does nothing or returns no targets. Skill start and area target lookup should belong only to the unit classes that really implement them, so a missing implementation is not hidden.

UnitBase currently declares SkillStart as an empty virtual method and GetRoundTargetDamage as a virtual that returns a new empty list. EnemyController, NormalHero, RangeHero and HealerHero each override both with their real logic: the ray, sphere or cone collection by angle, and then applying damage. I want to drop the base stubs, so I have to turn each override into a plain virtual declaration in these classes. That way their own subclasses can still specialise them.

Making the base methods abstract is the other route, but it would force every UnitBase subclass to supply a skill, including units that have none. So I am removing them instead. The risk is callers. Anything that calls SkillStart or GetRoundTargetDamage through a UnitBase reference will no longer compile and has to cast or work on the concrete type. Those call sites still need a look.

RangeHero and HealerHero derive from ArcherController and HealerController. If those intermediate classes declare the same methods, a new virtual would hide them, so I need to check them.

A test should confirm that each hero's and each enemy's skill still reaches its targets. It should also cover the angle cases: about 0.01 or less gives a single ray, 359 or more gives a full sphere, and anything between gives a cone.